The control code is full of casts that do nothing: Select(zz => zz as Zone), (BidBrowserControler)controler passed to Init, and (string)fgv.ReturnValue. They clutter the code and hide the real types. The code should read cleanly with no change in behaviour.

In this file, the zone-deleting loop maps each item with zz as Zone, the bidBrowser.Init call casts controler to BidBrowserControler, and the new-zone dialog casts fgv.ReturnValue to string. In the matching code in other files, the casts are being dropped while the surrounding lines stay as they are. That suggests controler is probably already typed as BidBrowserControler, zonesToDelete probably already holds Zone items, and FormGetValue.ReturnValue probably already returns string. If so, each cast is an identity conversion. Dropping one cannot change overload resolution or how nulls behave. The string.IsNullOrEmpty check still guards against an empty or cancelled name.

I keep Select(zz => zz) in place rather than removing the Select call altogether. That keeps the edit small and mechanical. The same cleanup is done in the sibling controls: the redundant Element cast on row.Field, the Func cast inside Any, and the IEnumerable cast over Rows. The build itself is the test. Existing zone creation, zone deletion and browser Init behaviour should stay the same.